The activation wizard's registration-data page and its internet-connection page each build the same things by hand: a white 384×392 page, a bold header, a description label and rows of captioned text boxes. Both carry their own copy of this layout code, which has already drifted: where the first row starts and how wide the captions are differ in ways nobody chose. Any change to the look has to be made twice. I want both pages to share one layout that places rows consistently under the description, with each page keeping its texts, fields and behaviour.

Right now `L05_AutoFields` and `L06_AutoConnMode` both derive from `UserControl`. Each sets its own back colour and size and keeps its own `lblH1` and `lblStageDescription`. Each has an identical private `Label(left, top, height)` helper and a private `Field(caption)` that puts a caption and a 208-wide text box at x 160, then moves `m_Top` down by 28. They differ in only a few places. L05 captions start at x 8 and are 150 wide. L06 captions start at x 28, under its radio buttons, and are 120 wide. L05 starts rows at `m_Top = 84` after a 28-high description. L06 starts them at 80 after a 32-high description. So the gap under the description has no rule behind it.

I'll add a common base page. Its constructor takes the header, the description and the description height, and it starts `m_Top` at 52 plus that height. It provides `Label` and a `Field(caption, captionLeft)` whose caption width is 158 minus its left edge, so every caption ends just before the box. I'm not making every page pass its own start offset, because that would keep the arbitrary numbers alive. Deriving the start from the description height is what makes the two pages agree. As a result, L05's rows move up 4 pixels and L06's move down 4, and L06's captions grow from 120 to 130 wide. I need to check both pages visually, especially that L06's description and the address row don't crowd each other.

Because the texts now go to the base constructor, `m_LangPref` is used before the instance exists, so it has to become `const` on both pages. L05 keeps a thin `Field(caption)` that calls the base with 8 and hooks `txt_TextChanged`, so `OnFilled` still works. L06 drops its own `Field` and calls the base one with 28. Its `Radio` helper and the extra `m_Top += 8` stay as they are and advance the inherited `m_Top`. The `lblH1` and `lblStageDescription` fields go away. I should confirm nothing outside these classes refers to them.

A test should construct each page and check three things. Header and description text should come through `LangHash`. L05's first field's top should equal 52 plus the description height, with later rows 28 apart. Typing into every L05 field should still raise `OnFilled`.